The project no longer compiles. `odbcMySQL` has moved out of `Variables_Comunes`, and the `addLista` constructor calls use the old argument list. The collaborator grid and combo loader must build again and keep filling the grid and combo box the same way.

The collaborator module builds its `OdbcDataAdapter` with `Variables_Comunes.odbcMySQL`. The connection declarations now live in `Modulos_Connection_String_odbc`, and `Variables_Comunes` only keeps a comment pointing there. So the qualified reference no longer resolves. Module members in VB are visible project-wide, so I can refer to `odbcMySQL` unqualified rather than qualifying it with the new module name. That matches what I'm doing in the clients, servers and calendar modules. The connection still has to be open before the fill runs. I'll also check that no other file still uses `Variables_Comunes.odbcMySQL` or `Variables_Comunes.bdODBC`.

The combo loop calls `New addLista(name, id)`. The class now apparently takes a third argument, and I'll confirm that in its definition. I'm passing 0, as in the clients module. A test should load the collaborator grid ordered by `nbColaborador` and check that the combo shows each name with its `idColaborador`.